The Outlook explorer and inspector event handlers use terse local names: `e` and `v` for the two argument objects passed on a folder switch, `olcode` for explorer arguments, and `mdHandle` for an inspector window handle. A reader cannot tell which object stands for the current explorer and which for the folder being switched to without reading the constructors and the comments. In handlers that dispose and release COM objects in a careful order, that makes mistakes easy. The locals should get descriptive names so the code reads clearly. Behaviour must not change.

Both `BeforeFolderSwitch` handlers, the `IExplorerEvents` one and the `IExplorerEvents_10` one, build two `OBDELIXOlExplorerArguments` objects under an Outlook event mutex. The first is made with the plain constructor from `owner.Owner`, `_Explorer` and `OBDELIXOlCodeContext.FolderEvent`, so it describes the explorer as it is now. The second comes from `NewWithFolder` and also takes `newFolder`, the folder being switched to. Both go to `FormsManager.DoExplorerBeforeFolderSwitch` and are disposed and set to null in a `finally`.

The two handlers release `newFolder` at different points:
- In the first, `Globals.ReleaseComObject(newFolder)` runs after the try/finally, once the arguments are already disposed.
- In the second, it runs inside the `try`, right after the forms manager call and before the `finally` disposes them.

Today those objects are called `e` and `v`. `v` means nothing on its own. `e` is the usual name for an event args or exception variable, and these handlers probably sit inside a try/catch where an exception name is also nearby. The comments have to explain which is which, and they then refer back to the opaque letters.

I am renaming them `explorerArgs` and `newFolderExplorerArgs`. The first name matches what the plain constructor produces. The second records that the object is tied to `newFolder`, which is the relationship the release-order comments are about.

I also want the same vocabulary elsewhere:
- The explorer-creation and explorer-close paths call their argument object `olcode`. I am renaming it `explorerArgs` too, so the same kind of object has one name across the event code.
- The inspector registration code keeps the result of `GetNewInspectorWindowHandle` in `mdHandle`. I am renaming it `inspectorWindowHandle`, since it is the handle later passed to `ConnectTo`.

I considered two alternatives:
- Adding more comments instead of renaming. That would leave the letters in every dispose line.
- Merging the two handlers into a helper. That would change structure and make the review more than a rename.

A plain rename keeps each handler's statements and their order as they are, so a reviewer can confirm nothing moved. In particular, the two different positions of `ReleaseComObject` relative to the `finally` stay exactly as they are. Any question about release on a throw path is a separate matter and should not be mixed into this work.

The comments that name the locals have to follow the rename, or they will point at names that no longer exist. In the first handler, the comment before the arguments mentions both objects, and the one before `ReleaseComObject` mentions the new-folder one. In the second, the comment inside the `try` says what the `finally` disposes. I will reword these, rewrapping lines where the longer names push them past the usual width, and keep what they say unchanged. I also need to search the project for any other handler that still uses `e`/`v` or `olcode` for these argument types; other files probably need the same treatment.

There is no new behaviour to test. Still, a test around `DoExplorerBeforeFolderSwitch` should pin down four things:
- The current-explorer arguments come first and the new-folder arguments second.
- Both are disposed after the call, whether it returns or throws.
- `newFolder` is released on a normal return.
- Under the renamed `inspectorWindowHandle`, the inspector path still passes the retried window handle to `ConnectTo`.